On a page that hosts the hierarchy chart, other postback controls stop working. When a LinkButton (or any other control that posts back through __doPostBack with its own target) is clicked, its Click handler never runs. The postback is taken by the chart instead. Pages that combine the chart with ordinary ASP.NET controls should behave normally: a postback aimed at another control should reach that control. The chart's own script callbacks, such as node clicks, must keep reaching the chart's handlers. The example test page should show both kinds of postback working together.

In OnInit the chart builds its postback reference, registers for control state, and then always calls Page.RegisterRequiresRaiseEvent(this). As I understand the page lifecycle, once a control is registered that way, the page hands the postback event to that control instead of resolving __EVENTTARGET. So every postback on the page ends up in the chart's RaisePostBackEvent, even a LinkButton's __doPostBack. The LinkButton's Click never fires. The node-click tests only pass because the chart's scripts are the only thing posting on the test page.

The chart's own scripts post with an empty __EVENTTARGET and put the argument in __EVENTARGUMENT and the value in __SCRIPTCALLEVENTARGUMENT. That explains why the registration exists: without it, nothing would route those posts to the chart. My fix is to register only when Page.Request.Form["__EVENTTARGET"] is empty. When the form names a target, the page's normal lookup takes over and the named control gets its event. I could remove the registration and make the scripts post with the chart's UniqueID as target. That would mean changing the client scripts and whatever builds them, and it would risk the existing callbacks. Checking the form in OnInit keeps the current script protocol as it is.

On edge cases: on a first GET the form is empty, so the chart still registers. That should do no harm, because no postback event is raised on a GET. PostBackStr comes from GetPostBackEventReference(this, "HierarchyWeb"), so it probably names the chart itself as target. If any script uses it, the post now arrives with the chart's ID. The page should still find the chart by lookup, since it implements the raise-event handler, but that path needs a look. I'll add a short comment at the check saying why it is conditional.

For the test page, I'll have the Test.aspx script create a LinkButton with ID "Link" in Page_Load, give it a Click handler that sets Clicked.Text to "Link clicked", and add it to form1. The LinkButton has to exist when the page is first rendered. That way the __VIEWSTATE and __EVENTVALIDATION fields that the PostBack helper scrapes from the GET response also cover it. The PostBack helper gets an optional target parameter that defaults to empty and goes into __EVENTTARGET. Existing callers keep posting exactly as before.

The test should pin down both sides on the same page. NodeClickReachesHandler already checks that jsNodeClick with "cto" gives "Clicked: cto" and keeps the same image id. I'll extend it: a postback from the same initial HTML with target "Link" and empty argument and value must render the label as "Link clicked". That proves the link's event is no longer taken by the chart, while the chart's untargeted callback still works.